Wiring the scene setup by hand is repetitive and drifts out of sync. The expression component's six face textures are each assigned with a separate line that repeats the field name as a string, so adding or renaming a texture field means another line to remember. The game controller's audio clips already avoid this with an inline reflection loop, but that pattern cannot be reused. I want every public placeholder field of a given type filled with an asset named after the field, done one consistent way for both components.

Right now the scene builder treats two similar jobs differently. For the expression component it assigns `normal`, `surprised`, `Embarrassed`, `Laugh`, `blush` and `Grin` one by one, each through `Tex` with the field name typed out as a string. For `GameController` it loops over `typeof(GameController).GetFields()`, keeps the fields whose type is exactly `AudioClip`, and sets each to `Sound(field.Name)`. The loop is the better shape, because a new clip field gets a placeholder automatically, but it is written inline and tied to one type.

I'll lift that loop into a small generic helper next to `Prefab` and `Pose`. It takes the target object and a factory from name to T, reads fields from `target.GetType()` instead of a hard-coded type, and sets every public field whose type equals T. Both call sites then shrink to one call. I prefer a helper over copying the loop a second time because the matching rule stays in one place. For the sound case I pass a lambda rather than the method group, probably because `Sound` has an optional volume argument, as the `0.3f` call suggests, so it would not bind directly to a one-argument `Func`.

The edge cases need care. The exact-type check skips arrays, so `DigitalHintSoundClip` and `PromptHitTexture` must still be assigned explicitly afterwards, and they are. The expression call now also catches any other public texture field on that class, which is probably fine but worth a look. A test should confirm each of the six face textures is non-null and named after its field, and that every single `AudioClip` field on the game controller gets a matching sound.